On the single-player lobby screen, saved best stats can be loaded before any gamer has signed in. They should load only once a gamer is present. Separately, the stream returned when fetching the gamer picture is left open after the texture is built.

Right now the update path calls LoadStats as soon as three things hold: statsLoaded is false, Global.SaveDevice.IsReady is true, and multiplayer is false. Nothing checks that gamer is set. If the save device becomes ready before sign-in, stats load with no gamer, and statsLoaded is then true, so they never reload for the gamer who signs in later. LoadStats probably depends on the signed-in gamer, so I will add gamer != null to that condition instead of resetting statsLoaded later. That keeps the existing "at most once" rule and is the smaller change.

In RetrievePic, the stream from profile.GetGamerPicture() is never disposed. I will dispose it right after Texture2D.FromStream has read it. A using block would also cover the case where FromStream throws.

A test should confirm that stats stay unloaded, and statsLoaded stays false, while gamer is null, and that they load exactly once after sign-in.